The media library page never releases its page model when the page closes, so subscriptions and background work can outlive the component. Its text-preview check also refers to an item kind that is no longer called TextDocument. The page should clean up after itself and treat Text items as previewable.

Right now DisposeAsync only disposes the player module, and only if the player was toggled at least once. The page model is injected and initialised with the page, and OnInitializedAsync subscribes HandleModelChanged to Model.Changed. Nothing unsubscribes that handler or disposes the model. A background scan could therefore raise Changed after the page is gone and call InvokeAsync(StateHasChanged) on a dead component. So on disposal I unsubscribe first and then await Model.DisposeAsync(). Doing it in that order means no re-render can be queued while the model is tearing down. The player module check stays where it is.

Separately, the text check matches on MediaLibraryKind.TextDocument. The enum member is now Text, so that reference needs updating. The other two signals, the TextPreview capability and a "text/" MIME prefix, still apply unchanged. A test should show that a Text item is treated as text when neither of the other signals is present. It should also show that disposing the page disposes the model and that a later Changed raise causes no render.